The grid menu builder lays items out wrongly and can crash. Row heights go in an array sized by the number of columns, so a column with more items than there are columns runs past the end of it. A row can also come out shorter than the selection cursor. Column widths leave no room for the cursor, and items sit edge to edge with no gap.

I want ragged grids of any shape to lay out safely:
- Each row takes the height of its tallest cell across all columns, and is never shorter than the cursor.
- Each column is wide enough for its widest item plus the cursor.
- A configurable margin, defaulting to 2, separates items.

Today `RespaceMenuItems` allocates `menuItemWidths`, `menuItemHeights` and `relPositions` as arrays of length `menuItems.Length`, the column count. It then walks every column and every item in it. Each column's width becomes its widest item, and `menuItemHeights[y]` becomes the tallest item in row y. The builder returns the position lists empty, so filling them is left to subclasses. `FindCursorSize` stores `sampleCursor.Size`, but the measuring pass never reads the cursor.

The crash comes from the height array. It is indexed by row but sized by column count, so two columns of three items each throw as soon as y reaches 2. The sizes are wrong in other ways too. A row of small labels ends up shorter than the cursor, so the cursor overlaps the next row. Column width ignores the cursor that sits beside the item. Nothing adds a gap between items.

I could keep arrays and size the heights by the longest column, but growable lists fit better. I'll make `menuItemHeights` and `menuItemWidths` `List<int>` and clear them at the start of each `RespaceMenuItems`. Heights are gathered column by column. When a column is the first to reach row i, that row starts at `cursorSize.Y + margins.Y`. Every cell then competes with `ScreenHeight + margins.Y`, so the tallest cell wins but the row never falls below cursor height plus margin. A column's width is its widest `ScreenWidth + cursorSize.X + margins.X`. Columns are visited in order, so the index always equals `Count` when a new width entry is added. The margin is a property defaulting to (2, 2). Cursor size also gets a settable property, so a caller can give it without a sample cursor object.

Edge cases:
- Ragged columns work because rows are added on demand. A row that exists only in a longer column still gets at least the cursor height.
- An empty column adds a width entry of 0 and no heights.
- If `FindCursorSize` is never called, `cursorSize` now starts at `Vector2.Zero`, so sizes still come out sane, just with no cursor allowance.
- Margins are cast to int, so fractional margins truncate. That is acceptable for pixel layout.
- Lists are cleared on every call, so re-laying out a menu never inherits stale maxima.

Other code has to follow. The measuring now reads `ScreenWidth` and `ScreenHeight` instead of `Size`, `Width` and `Height`, so `IMenuItem` and its implementations probably need those members; that needs checking across the project. Subclasses such as `Left2DMenuBuilder` read these protected fields to place items. Any of them that treat `menuItemWidths` or `menuItemHeights` as arrays, for example using `Length`, must switch to list usage. They also need to account for the cursor width now being inside the column width. I'll go through each subclass. The Graphics using goes away, since nothing here needs it.

A test should build a small ragged grid through a concrete subclass, with a fixed cursor size of 16 by 16 and the default margin. Column 0 holds items 40×12 and 60×20. Column 1 holds items 10×30, 10×5 and 10×8, so it has more rows than there are columns. That pins down several things: no crash, row heights taken across columns, a cursor-height floor for the trailing row that only column 1 reaches, and column width including cursor and margin. With those numbers the rows are 32, 22 and 18 high. Column 0 is 78 wide, so column 1's items sit at x 94, after a 16-pixel cursor offset. The expected positions are (16, 0) and (16, 32) for column 0, and (94, 0), (94, 32) and (94, 54) for column 1.